The hammer trap builder in Levels branches on the swinging flag twice: once for the colliders and again, a few lines later, to pick the trap behaviour. That makes each variant's setup hard to read and easy to get out of sync. Each variant's setup should sit in one place, and the built traps should behave as they do now.

Right now the builder creates the root object and its "Reach" child. It then uses if (swinging) to size the boxes. After that it adds the "Smash" audio and checks swinging a second time in a one-line if/else, adding either SwingingHammerTrap or global::HammerTrap. The two checks always agree, but a reader has to match them up by hand. Anyone adding a third variant or changing one branch could miss the second check.

I'll move each AddComponent call to the end of its own branch, so each variant's boxes and its behaviour live together. The shared Make.Audio call moves up to just after the reach object is created, before the branch. The trap component is still added after the audio and after that variant's boxes, so if its startup looks up the audio source or colliders, they are already there. The only ordering change is that the audio now comes before the boxes on the root. I should still check that nothing depends on that component order. The unwalkable box and metal pole setup stays the same.